Returned positions are counted against the wrong threshold. The returned quantity for an article should include every return position whose status is past the initial Angelegt state, not only those past WarteAufWareneingang. This keeps the displayed MengeRetourniert in line with the enum the model now uses.

Right now AddRetourenStatus adds MengeAktuell to MengeRetourniert only when RetourenPosStatus compares above RetourenStatusTyp.WarteAufWareneingang. Every position is still added to Children either way. The model's RetourenStatusTyp lives in the Retoure namespace, and the mapping now casts the source value into it. So the threshold should be Angelegt, the entry state of that enum, and not WarteAufWareneingang. I'm keeping the ordinal comparison rather than switching to an explicit set of statuses. The doc comment already says the check depends on enum order, and other places handle status thresholds the same way. The comment needs updating to name Angelegt.

The edge case is the enum order itself. If Angelegt isn't first, or some status that shouldn't count sorts after it, the sum comes out wrong, so the enum definition needs a look. A test should check that a position with status Angelegt is listed in Children but leaves MengeRetourniert unchanged. It should also check that a position with the next status up adds its MengeAktuell.